A Profibus slave test adds a PLC with Compact and Modular modules. It still carries a leftover debugging step. That step reaches into the configuration controller by reflection, calls a private UpdateSlave method and prints "DBG" output. The test should check the compact module's I/O parameters cleanly, with no such diagnostic noise.

After adding the PLC and its Compact and Modular children, the test fetches the IDPDeviceConfigController through SystemInstances.Get. It then calls its non-public UpdateSlave method by reflection with the project handle and the compact device. Any exception is swallowed, and its inner exception is written to the console with a "DBG" prefix. This is probe code. It doesn't assert anything, it ties the test to a private method name, and the catch-all means a failure there never shows up. The real checks come after it: Host(compact) is filtered to parameters whose ChannelType isn't None, and the input Ids are asserted to be 1000 through 1003.

I'll delete the two probe lines and keep the assertions as they are. If the inputs only appear once UpdateSlave has run, the assertions will fail, and that failure is the useful signal. Hiding it behind a private reflective call is worse. I'll check that nothing else in the file leans on that call.